When a download batch is running, the batch countdown is signaled early in download-completion handling, before the completed file is queued or finished. Reaching zero ends the download thread, so the last files' processing can be cut off. The countdown should reach zero only once each completion's work has fully finished, including on failure.

Today the completion handler signals _downloadBatchEvent partway through: after the early per-file checks, but before it works out whether fileID is a chunk offset via GetFileIdFromOffset and before the rest of the queuing or finishing logic runs. The countdown is what the feeder waits on to end this download thread. So the final completion can drive it to zero while its own file is still being processed, and the thread can go away underneath it. The whole body is also wrapped in a catch that swallows exceptions. An exception thrown before the current signal point would skip the signal entirely, and the batch would never complete.

I'm moving the signal into a finally on that try. That way it fires exactly once per completion, after the queuing or finishing work, whether the work succeeds or throws. RetryTimerElapsed still reads the remaining count, so it will now see completions counted slightly later.

I still need to check that no early return before the old spot was relying on not signaling, because such returns would now signal too. A test should pin down two things. The countdown must not reach zero before the last file is queued. A throwing completion must still decrement it exactly once.